When a weapon strikes a wooden surface, no wood particle plays. The base material look does nothing on impact, slide or cleave. Struck materials should show their own particle at the point of contact, so that hits on wood and other materials give visible feedback.

Today MaterialVisualController's HandleImpact, HandleSlide and HandleCleave are empty. Only subclasses such as FireMaterialVisualController show anything. The particle of the struck material already arrives as otherParticle, but the base look ignores it, so a sword hitting a wood beam shows nothing. I want the base handlers to move that particle to the contact point and play it: info.Contact.point for impact and slide, cleave.LatestPosition for cleave. Materials without a particle pass null, probably from MaterialToolsMB.GetParticleSystem, so the helper has to skip null. Subclasses that override these handlers still need a look, to see whether they should call the base version.

The test joins a player, gives the player a sword, and builds an Environment-layer box collider with a PhysicMaterial named "Wood" at a known position. It sends OnCollisionEnter to the weapon's WeaponColliderManagerMB, then checks three things. MaterialTools.WoodParticles must be playing, it must sit at the beam's position (which the test takes to be the hit point from Play.Hit), and no exceptions may be logged.